Pipelines that load from a data source query can only see the model's parameters, so a parameter defined on the data source (such as a source time zone) can't be resolved. Such pipelines should also see their data source's parameters, taking precedence over same-named model parameters. Other loader kinds should keep seeing only the model's parameters.

Right now ResolveTimeZoneParameter takes an array from pipelineParametersProvider.ParametersFor(pipeline), builds a ParameterResolver from it and resolves the requested ParameterName. To cover query loaders, I'm changing the provider so that for an IFromDataSourceQueryLoader it returns the data source's parameters first and then the model's. For other loaders it keeps returning only the model's. Since the result is now a composed sequence, I'm having ParametersFor return an IReadOnlyList instead of an array. That avoids forcing a copy into a new array and makes clear callers shouldn't mutate it. This call site only needs its local type widened. ParameterResolver probably needs to accept an IReadOnlyList as well, and other callers of ParametersFor still need a look.

There are a few edge cases. When a name exists in both places, the data source entry must win because it comes first. A parameter that only the model defines must still resolve. A data source reference that isn't valid should probably fall back to the model's parameters only. The test pins three things: the override, lookups that fall through to each layer, and the exact model-only order for a non-query loader.